When credentials are supplied off Windows, logging the user on silently falls back to the process identity and only writes a debug message. Impersonation likewise quietly returns nothing. The caller then goes on as if the named user had been logged on, so an operation can run under the wrong account without anyone noticing. Off Windows, a request to log on or impersonate a named user should fail clearly with an error that names the user.

Today, when a username is given and the platform is not Windows, the logon method logs at debug level and returns WindowsIdentity.GetCurrent(). ImpersonateRemoteUser returns null when the username is empty or when the platform is not Windows. A null result there already means "no user was given", so the caller cannot tell a skipped impersonation apart from an unsupported one. Both fallbacks hide the fact that the requested credentials were never used. I want the platform check to live in one place, the private LogonUser helper, and to throw SQLsafeException with a message naming the user. I could add separate throws in each public method, but putting the check inside LogonUser covers every path that reaches a real logon, including impersonation, and keeps the existing early return for an empty username untouched. Calls without a username still get the current identity or null, on any platform.

The class summary and the ImpersonateRemoteUser doc comment still describe the old fallback, so they need updating. Share connection handling off Windows is left alone. Callers that used to get a usable identity off Windows will now see an exception, so their handling probably needs a look. Tests should pin down two things: off Windows, logon and impersonation with a username throw SQLsafeException naming the user, and with an empty username they still return the current identity or null.